The mission reward popup still sends its daily and weekly claim requests through the UI manager's popup-state response wrapper. The rest of the codebase is moving to one HTTP layer. These two claims should go through that layer too, so that request handling is consistent everywhere and the old wrapper no longer has to be kept for this screen.

Today both the daily and the weekly claim build their request through HttpApi. They then yield on UIManager.Instance.WaitForResponse, which passes a PopupState to the callback. The comments say the callback runs only when a response is reported, so the redraws happen only after the server has accepted the claim. The other popups and views are being moved onto HttpApi's request path, with Send, ResponseJson and IsError/IsSuccess. This popup is one of the last places that depends on the UIManager wrapper. I hand the same request to HttpApi.Send with a callback that takes the HttpRequest. The callback bodies do not touch the PopupState parameter, so they can stay as they are.

I still need to confirm that HttpApi.Send calls the callback only on success. If it calls it on every response, the "only after the server accepted" guarantee in the comments breaks. A test should claim each kind of reward and show that the local state, including the dailyFinalMission fallback, changes only after a successful response. It should also show that a failed request leaves the local state and the view as they were.